When a generated config file is added to a task's package, it replaces the task's last real package file instead of being appended. The same list is also changed for later groups. Every original file should be pushed, plus the generated one, and the task's own list should stay unchanged.

The current block tries to grow packageFiles but never does. It sets arrTemp to the same array reference, allocates a larger array, and then points packageFiles back at arrTemp. The larger array is thrown away. Writing tempFilePath at Length - 1 then overwrites the last real package file. packageFiles probably refers to the same array as Task.PackageSource, so that overwrite also changes the task's own list. A later group would then start from the damaged list and lose another file or pick up a stale generated path.

I'll start from Task.PackageSource and copy it into a fresh array one element longer. The generated path goes into the first null slot, which is the new last slot when the source has no null entries. The task's array is never written to. The outer check on packageFiles.Length is left as is. A test should run two groups and check three things: each upload list holds all the original files plus exactly that group's generated file, and Task.PackageSource is unchanged afterward.